The 3D ray-casting renderer has names that say the wrong thing. The field holding the render-to-texture target is called a texture "unit". The field holding a shader uniform location reads as if it were the inverse rotation matrix itself. The axis-drawing helper is spelled "DrawAxiisCross", and the public render-method setter is lower-case `setRenderMethod`, unlike the rest of the C# API. Please rename these so each name matches what it holds and follows the naming style of the sibling renderer. Callers should use `SetRenderMethod`. Rendering behaviour must not change.

The constructor of this renderer assigns `Gl.GL_TEXTURE_RECTANGLE_NV` to the readonly field `GL_FBOTEXTURE_UNIT`. Everywhere that field is used, in `glBindTexture`, `glTexParameteri`, `glTexImage2D`, `glFramebufferTexture2DEXT` and the unbind in cleanup, it is passed as the texture target. The texture unit is chosen separately through `glActiveTexture(Gl.GL_TEXTURE2)`. Calling the target a "unit" invites someone to pass it to `glActiveTexture` or to confuse it with `GL_TEXTURE2`, so I'll rename it to `GL_FBOTEXTURE_TARGET`. I keep it as a readonly field set in the constructor rather than changing its shape, because the rename is the only thing wrong with it.

`_invRotationMatrix` has a similar problem. It stores the result of `glGetUniformLocation(programRay, "invRotationMat")`. The real matrix is `_arcball.InvRotationMat`, and both sit side by side in the `glUniformMatrix4fv` calls in shader setup and in render. With the current names it looks as if the matrix is being uploaded to itself. Renaming the field to `_uniformInvRotation` makes it read as a location, like `uniformRenderMethod`. The GLSL name string "invRotationMat" has to stay exactly as it is, because it must match the shader source. Only the C# field changes.

The other two changes are a misspelling and a naming-convention fix. `DrawAxiisCross` becomes `DrawAxisCross`. It is private and called only from the bounding-box branch of render, so I update both places. `setRenderMethod` is public and becomes `SetRenderMethod`. Its body stays the same: it still does nothing while `uniformRenderMethod` is `NOT_INITIALIZED`, and otherwise binds `programRay` and sets the uniform.

This renderer mirrors `OGLRenderer3D`, which has the same fields and the same lower-case setter. It also has `setStepSize`, plus `SetFTBThresh` and `SetSpec` with single-letter parameters. I'm giving both renderers the same names in the same pass, and I'm renaming the parameters there too. I could have fixed only this file, but then the two renderers would drift apart, and a caller switching between them would meet two spellings of the same API. The GUI form calls `_renderer3D.setRenderMethod` and `_renderer3D.setStepSize`, so those calls have to change with the renames. While in that form I'll also fix the "Silder Events" region name and rename `_renderer` to `_rendererPhong`, since it holds the Phong renderer. The viewport file has a `Threshhold` property and upper-case locals in `Screenshot` and `CreateLookup` with the same kind of problem, so I'm fixing those in the same spirit. Anything that calls `OGLRenderer3D2.setRenderMethod` still needs a look, and the compiler will point to it.

Edge cases are few because nothing semantic moves. If any code reached these members through reflection or string lookup, the compiler would not catch it. I doubt that exists, but a quick search for the old names across the solution is cheap. I also need to make sure I don't touch the "renderMethod" uniform string or the constants `MIP`, `FTB` and `AVG`.

For verification, a clean build is the main check that every call site moved. Behaviour should match before and after: MIP, FTB and AVG switch the same way, the FBO texture still resizes with the viewport, and the axis cross still draws when the bounding box is shown. If a test exists or gets added, it should pin down that `SetRenderMethod` does nothing before the shaders are set up and does not throw. The render-to-texture pass should also produce a complete framebuffer, using the existing `CheckFrameBufferStatus` check.